The generated message classes in the MireRel namespace, such as PropAttrValResp, wrap every class id and field id in an explicit (UInt32) cast when building their Cdef and Fdef descriptors. The casts add noise and tie each call site to one parameter type. I want these ids written as plain integer literals, consistently across all generated message classes. Behaviour must not change: class and field names, primitive types, id values, flags and field order all stay exactly as they are.

Right now getClassDef returns a Cdef built from the class name, the namespace "MireRel" and a numeric id cast to UInt32. getFieldDef switches on a bucket, checks fieldId against a constant and returns an Fdef whose third argument is cast the same way. getAllFields builds the same Fdefs in declaration order. The casts do not carry any information. Each literal is positive and well below int.MaxValue; the largest I see is 251442511. So the literal converts implicitly to whatever integer type the constructor parameter has.

I am removing the cast and leaving the bare literal. I am not switching to a different cast or pulling the ids out into named constants. A bare literal makes no assumption about the parameter type, so if the Cdef/Fdef signatures are later moved between uint and int, these call sites keep compiling. Named constants would be a much larger change and would need the generator to emit them. The (String) and (PrimitiveType) casts stay untouched. One thing still needs a look: whether Cdef or Fdef have overloads taking both int and uint. If they do, a bare literal binds to the int one, and that could change which constructor runs.

The same edit belongs in every generated message class: the responses, the requests, and the list-field case where cloudPropertyMap keeps its true flag. The template that emits these classes probably needs the same change, or the casts will come back on the next regeneration. A test should confirm that getClassDef reports the same name, namespace and id. It should also check that getFieldDef returns matching Fdefs for known ids and null otherwise, and that getAllFields keeps its order and flags.